The main window's command handlers are called OnCommand1 through OnCommand26. Nothing in a name says what the handler does, and the numbers do not match the menu items or toolbar buttons they are wired to. For example, Exit is OnCommand25 but sits on menu item 7. Anyone changing a menu action has to cross-reference the handler's doc comment or the wiring code to find the right method. That is slow and error-prone. Each handler should carry a name that states its action. Menus, toolbar buttons and the active-editor event should keep doing exactly what they do now.

At present MainForm has twenty-six private event handlers named OnCommand1 to OnCommand26. Most have a summary comment explaining what they do: New opens a ModelSelectorPanel, Open loads a code-plug file, Save and Save As act on the active MainForm2, Read and Write talk to the radio through radioProgrammer, and so on through Identify, backup and restore, RF data, reading and writing files, Reboot and factory restore. Two handlers choose USB or UDP through SelectLink. Two choose English or 日本語 through SelectLanguage. Four call LayoutMdi with Cascade, TileHorizontal, TileVertical and ArrangeIcons. One closes the form, and one calls RefreshView when MdiChildActivate fires. The comments are the only place the meaning lives. The language, layout and exit handlers have no comment at all.

The trouble is that the numbering does not line up with anything else. In the initialisation code, menuItem7 gets OnCommand25 and menuItem22 gets OnCommand19. menuItem24 and menuItem25 get OnCommand17 and OnCommand18. toolStripButton4 to 6 get OnCommand6 to 8. Checking whether a button is wired to the right action means jumping to the method and reading its body or comment. That is exactly how a wrong wiring slips through.

I will give each handler a name for what it does: OnNew, OnOpen, OnSave, OnSaveAs, OnCloseEditor, OnReadRadio, OnWriteRadio, OnIdentify, OnBackup, OnRestore, OnBackupRfData, OnRestoreRfData, OnReadFile, OnWriteFiles, OnReboot, OnRestoreFactoryData, OnUseUsb, OnUseUdp, OnEnglish, OnJapanese, OnCascade, OnTileHorizontal, OnTileVertical, OnArrangeIcons, OnExit and OnEditorActivated. I use OnCloseEditor rather than OnClose because Form already has a protected virtual OnClosing/OnClosed family. A bare OnClose reads too much like a lifecycle override, and this handler closes the active MDI child, not the main form. A table-driven dispatcher keyed on the menu index was another option, since CreateMenuItem already takes an index. But that would change the wiring, and the goal is only readability. A pure rename keeps the behaviour identical.

Every reference has to move together. The CreateMenuItem calls for menu items 2–7, 9–19, 22–25 and 27–30 need updating. So do the six ToolStripButton constructors and the MdiChildActivate subscription. The items that pass null (1, 8, 20, 21, 26, 31) stay as they are, since they are submenu headers. The handlers are private, so the compiler catches any missed reference in this class. Other files in the change may refer to these names in some way, for example through reflection or a designer file. That still needs a look, because a string-based lookup would not fail at compile time.

The mapping itself needs care where numbers cross over. OnCommand25 is Exit, not the twenty-fifth menu item. OnCommand17 and OnCommand18 are the USB and UDP links, even though they are wired to items 24 and 25. OnCommand19 and OnCommand20 are the languages on items 22 and 23. The toolbar reuses New, Open, Save, Read, Write and Identify. I will keep those associations exactly and change only the names. The method bodies and doc comments stay untouched.

There is little new behaviour to test. A useful check is a UI-level or reflection test that confirms each menu item and toolbar button still triggers the same action. For example, menuItem7 closes the form, menuItem24 selects the USB link, and toolStripButton6 runs Identify. Another check is that activating an MDI child still refreshes the view. Beyond that, a clean build and a manual click through each menu are the real confirmation.